When a client's main centre is changed from the Centros tab and the client form is then saved, the save writes back the main centre that was loaded when the form opened. This overwrites the new choice. Saving should keep the main centre most recently stored by the Centros tab.

The switch on the update type handles only "trabajadores". For that case it reloads the client through ServicioClientes.buscarCliente with the same instancia, numEmpresa and icodcli, and copies only CodSubUSu onto the in-memory cliente. Every other update type falls into the default branch and is ignored. The Centros tab stores the main centre itself, so the in-memory cliente still holds the idcentros read at opening. When Guardar runs, it probably writes that stale value back and undoes the user's change.

I will add a "centros" case that does the same fresh lookup and refreshes only idcentros. This mirrors the existing pattern. I am not reloading the whole client, because that would overwrite other fields the user may have edited but not yet saved. The comment on the "trabajadores" case should now mention the exception. A test should change the main centre through the Centros tab, then call Guardar. It should check that the stored idcentros is the new one and that other unsaved edits on the form are kept.